Several identifiers across the GarriVan code are misspelled. In one drawing routine, a local point is named topHorizLineright beside topHorizLineLeft. These inconsistent or misspelled names make the code harder to read and search. The wanted outcome is correctly spelled, consistently cased names with behaviour unchanged.

In this drawing routine, two Point locals are copied from location. Each is offset to titleHeight, the right one by size.Width - 2, and a line is drawn between them under the title. The right-hand one is spelled topHorizLineright, while its partner is topHorizLineLeft. The lowercase "r" breaks the casing pattern and makes a search for "Right" miss it. The fix is a pure rename to topHorizLineRight, applied to the declaration, the Offset call and the DrawLine argument.

The variable is method-local, so no callers outside this block need updating. Still, I'll check that the name isn't reused later in the same method. The same pass fixes fontSizelTool, eventHanderName, OnGuiUnhandedException and OnBeforeProjectedRegistered/OnAfterProjectedRegistered. These are private members or locals, so the public EventHandlerName property keeps its name. Nothing new needs a test beyond a clean build. The drawn line's endpoints should stay exactly where they were.